Several screens built on the shared records form copy the same code: run a server call, reload the grid, and show any error in a message box. New screens, such as day-end and month-end runs, debtor edits and quotes, need the same behaviour. It should live in one shared place so each screen stays short and consistent.

Right now ShowRecords in the base form wraps LoadRecords in a try/catch that shows ex.Message in an error MessageBox with the form's Text as caption. It also sets the wait cursor before and the default cursor after. Subclasses that write to the server, like the web-checked marker and the save button, repeat that same try/catch around their call plus LoadRecords. The new analysis, debtor and quote forms would copy it yet again. I'll pull the body into a protected RunAndReload(Action) that runs the action, then LoadRecords, inside the one catch. ShowRecords then calls it with an empty delegate. I am keeping the cursor handling in ShowRecords only, so callers that run actions get no wait cursor, as before.

One edge case: if the action throws, LoadRecords is skipped and only the message shows. That matches the old subclass code. Overrides of LoadRecords, such as the debtor form's, still run inside the catch. A test should check that an action that throws shows the message and does not reload, and that a successful action reloads.